The exception replayer's evaluation stack values are incomplete. A boxed value cannot be built directly from an object. Stack values cannot report their contents, copy themselves, take a new value, or record which slot they occupy. Conversions to double and to native unsigned integers are also missing. Replaying IL that needs these operations does not work yet.

StackValue already has AsUInt64, which goes through Convert.ToUInt64(GetValue()). That means every subclass needs a way to give up its underlying object. I want GetValue, Duplicate and Assign to be abstract on the base so each concrete stack value has to supply them. Dup and stores into existing locations can then work without type switches at the call site. BoxedValue holds a private boxedValue field but has no constructor to set it, so I give it one that takes the object. It probably also needs to implement the new abstract members, and the other subclasses will too, which I still need to check.

For conversions, ToDouble uses Convert.ToDouble on GetValue as a virtual default. AsNUInt wraps AsUInt64 in a UIntPtr, and ToUIntPtr forwards to AsNUInt, so subclasses override only one place. That UIntPtr construction can fail on a 32-bit process for large values, so that case needs a look. A slotIndex with SetSlot lets the replayer record where a value lives. Tests should cover duplicating a value and confirming it is independent, assigning through a slot, and the double and UIntPtr conversions.